The code that calls into the engine (garveRo's clsOL and ObjectStyle) uses members of the engine's COM interfaces that the interop declarations lack. It needs to compile against a single interop surface. The theme and theme browser interfaces must be able to take members declared in other files, without duplicating their COM identity.

Right now this file declares IGDBThemeBrowser and IGDBTheme as ordinary interfaces, each with its ComImport, Guid and DispId attributes. Another file also declares IGDBTheme with the same Guid, A5E45499-1644-11D6-876B-008048DD5B76, plus ComImport, DefaultMember("Layers") and TypeIdentifier. That file also re-declares Update, GetWindow, WindowZoom and WindowPosToFeatureset. Two separate full declarations of one interface in one namespace collide. The garveRo callers also need members that neither declaration has.

I am making both interfaces partial here and keeping the COM attributes in this file only. The other declarations drop their attributes and duplicated methods and become partial bodies. The coclasses GDBThemeClass and GDBThemeBrowserClass become partial too, so a new file can add extern runtime-call members next to the interface additions. I am not moving everything into one file, because that would bloat the interop declarations.

The risk is vtable order. For an InterfaceIsIUnknown or dual interface, members from partial pieces are laid out in compile order across files. That order may not match the engine's layout, so I still need to check this interface's type. A test should call Layers, Update and GetWindow through a live theme and confirm the right members are reached.